In the installer's archive-rebuilding code, the variable holding the 84-byte header read from the game's resource file is named `game84`. The name describes its size and where it came from, not what it is, so the code is harder to follow. Renaming it to reflect that it is the header would help future maintainers.

The installer reads the prefix up to `tablePosition`, then reads 84 bytes into `game84`. It checks those bytes against the "header" member of the package and fails with "資源格式不同。" if they differ. Later, when writing the staged file, it writes the prefix, then those same bytes, then the asset count. The name `game84` only encodes origin and length. The package member it is compared with is already called "header", and the offset comment below describes an "84-byte header". So `header` is the natural name and matches the code's own vocabulary.

I'm renaming the local in its three places: the declaration, the `SequenceEqual` check, and the `o.Write` call. This is purely a rename of a local variable. The read length, the comparison, the error text and the write order all stay the same. Nothing outside the method can reference it, so no other code needs to change. I'll check that no other local in the method is already named `header`, to avoid a clash. Existing installer behaviour tests should pass unchanged. A byte-identical output check on a sample archive would confirm that nothing shifted.